The legacy CAS model check aborts the whole application's analysis when a mapped web configuration doesn't yield a trust section, or when Mono rejects the legacyCasModel attribute. The check should read the attribute from each file's own trust element and keep going when that element is missing.

Right now the loop over webConfigFiles calls wcw.GetTrustSection() and reads SectionInformation.GetRawXml() from it, then passes that XML to VerifyAttributeValue looking for legacyCasModel="true". The existing comment admits it assumes the trust section always comes back, so a failure there aborts the whole analysis. On Mono the TrustSection type also rejects the legacyCasModel attribute, so going through the configuration API is probably what breaks. Adding a guard around GetTrustSection would avoid the crash but still relies on Mono parsing a section it refuses.

So I'll skip the section object and query the file's XML directly with SelectNodeForPath("/configuration/system.web/trust"), using ?.OuterXml so a missing trust element passes null instead of throwing. I still need to confirm that VerifyAttributeValue treats a null input as "not found" rather than throwing. Tests should cover three cases: a file with legacyCasModel="true" sets found and records the file path, a file with no trust element is skipped cleanly, and a trust element without the attribute returns false.